The Level1 setup in LaunchTests is more verbose than it needs to be. It builds the main camera in three separate steps and creates "Left Particle" and "Right Particle" objects that the test never uses. It should build only what the scene needs, so readers can see what the launch test actually depends on.

Right now the setup calls obj ("Main Camera"), sets its tag to "MainCamera", and then adds a Camera component. It also creates "Left Particle" and "Right Particle" with obj and never keeps the results. The add<T> helper is already used for the progress bar, sound manager and game manager. It should give back the component on a new object with that name, so I can fold the camera into one call: add<Camera> ("Main Camera"), then set .gameObject.tag. The object name, the tag and the component all stay the same.

The particle objects are the bigger question. If anything in Level1 looks them up by name, maybe GameManager, dropping them would change what the test exercises. I still need to check that. If the test stays green without them, they were noise. No assertions need to change. The test should keep checking the same launch behaviour with a camera tagged MainCamera present.